The city listing loop reads the fourth column of each result row into a variable named `regiao`. That value is actually sent as the `localidade` query parameter in the links to idade.aspx. The misleading name makes the code harder to follow and invites mistakes when someone later works with regions or localities. Rename it to match what it carries. The generated links and page output must stay exactly as they are.

For each row, the loop takes the city name, a capital flag, an appearance count, and an integer parsed from `c[3]`. It stores that integer in `regiao` and writes it out only as the `localidade` parameter of the anchor. Capitals get the anchor wrapped in `<h3>`; other cities get a plain `<div>`. Rows whose city contains "?" are skipped. The variable is named after a region, but everywhere it is used it means a locality. The surrounding `ltrRegiao` literal makes the confusion worse. This fits the wider cleanup going on in the project, where names like `oi`, `p`, `pagdata` and `grdata` are being replaced with ones that say what they hold.

I'll rename the local to `localidade` in both branches, so it matches the query parameter it feeds. I'm leaving `ltrRegiao` alone. It is a control ID that markup and probably other code depend on, and renaming it would be a larger change than this warrants. Parsing, the "?" filter, the capital check and the HTML strings all stay the same. Any check should confirm the rendered links are byte-identical before and after, for both capital and non-capital rows.